The Settings test builds the dialog itself and calls Show, so it never goes through Home's menu or ShowDialog the way a user does. It should open Settings modally from the menu, save, and confirm the dialog is closed and disposed afterwards.

Right now SaveWritesTheBoxesAndReloadsTheSettings creates a Settings form in a using block, calls Show, ticks checkAddOn and checkSimpleCSV, and clicks buttonSave. That skips the real path, where Main's menu handler calls ShowDialog, which blocks. So a bug in how the menu opens or closes the dialog goes unnoticed. The shared Modal helper covers this. It starts a timer that finds the open Settings form and runs the body against it. Then it closes the form and keeps it in Opened. Any failure inside the body is thrown again once the modal call returns.

I trigger it with Home.Menu.MenuItems[1].PerformClick. I assume index 1 is the Settings entry, since Load uses index 0 for Load/Unload. I want to confirm that. The handler should dispose Stg after ShowDialog returns, so the test asserts Opened.IsDisposed. The existing checks on defAddOnPermitted staying "TRUE" in settingList still pin down that saving wrote the boxes and reloaded the settings.